On the receivable-accounts page and several other admin pages, the right-43 permission check only runs on the first load of the page. Requests made by postback skip it. Every request to these pages, postbacks included, should be checked against the user's admin rights.

Right now `Page_Load` calls `admin.CheckAdminPower(43)` inside the `if (!IsPostBack)` block. On a postback the whole block is skipped, so no access is logged and `WriteRightErrMsg` is never called before the page's event handlers run. The cause is only where the check sits: it was grouped with the first-load binding work. The fix is to move the check to the top of `Page_Load` so it runs for every request, and leave `BindData` inside the `!IsPostBack` branch. Adding a second check to each event handler would scatter the logic, so I don't.

The same pattern appears on the stock, client, VIP card and account-subject pages, and they need the same move. A test should confirm that a postback from a user without right 43 logs the access attempt and gets the rights error. It should also confirm that an authorised user's first load still runs `BindData`. Whether `WriteRightErrMsg` actually ends the response still needs a look.